Percent discounts on order rows come out wrong in Visma when the customer's price list includes VAT. A 10 % discount is stored as a fixed amount, scaled by the row VAT as if it were money, so the row total is off and the discount type reads back as Amount. Percent discounts should stay percentages with their value unchanged. Separately, a failed order add should reach the caller as a plain fault that does not repeat the rejected article number.

In the row-writing code, any discount above zero goes through the same branch. If the price list includes VAT, the discount is multiplied by (1 + Vat/100) and rounded to two decimals before it goes into field 7. Field 8 is always set to 1, which marks the discount as an amount. DiscountType is never looked at. A percent discount is therefore rescaled and saved as an amount. For the VAT-scaling, I limit it to amount discounts and write the percent value as it is. Field 8 then follows the type: 1 for Amount, 0 for Percent. Rows without a discount still leave fields 7 and 8 alone. I considered converting the percent into an equivalent amount, but that loses the type when the order is read back and depends on rounding, so I keep the type native.

The order test should pin this down. It adds a single-row order for customer 1001, with K100, quantity 2, 12 % VAT and a 10 % discount, and reads the order back. It checks three things: DiscountType is Percent, Discount is 10.0, and TotalPriceExlVat is 94.82. The arithmetic is 2 × 59 less 10 % = 106.20 with VAT, which is 94.82 without it. The existing amount-discount assertions stay as a guard that amount scaling still works.

The unknown-article test changes too. It now expects a plain FaultException rather than FaultException<ExceptionDetail>, and the fault message must not contain "NOPE". Probably the service no longer includes exception details in its faults. I need to check the host configuration for that. The test still checks that no order or note is left behind.